The window tests cover reading plain and password-protected PDFs only by calling the library directly, so nothing checks what a user sees from the Open button. That flow should be tested end to end: the file picker, the password prompt, and the status line, which should say the password was wrong, name the page count, or report that the file is not a PDF. The About box's text should also be covered. The print test closes its dialog with a one-off timer that cannot handle a chain of dialogs. Tests should drive real dialogs in a way that other test files can share.

The first test in WindowTests calls PdfBook.Open by hand. It reads a plain file, saves an encrypted copy, reopens it with "pw", expects InvalidDataException for "bad", and expects a throw for a text file. All of that stays below the window, so it never shows what the main form does when a user opens a file. The print test handles its dialog with its own System.Windows.Forms.Timer at a 500 ms interval. The timer grabs the last open form that is not the main one, stops, and clicks "OK", finding the button through a local recursive Buttons helper.

That timer pattern works for exactly one dialog. Opening an encrypted file raises two in a row: the file dialog, then the password prompt. The paid-tool and seat tests need chains of dialogs as well. Copying the timer into each test would spread fragile code around, so I am moving it into Help. Help.Answer takes the main form, a handler, and a queue of steps. A timer ticking inside the modal loops hands each newly visible dialog to the next step, and Answer asserts at the end that the queue is empty. If an expected dialog never appears, the test fails instead of passing quietly. Help.All<T> replaces the local Buttons helper in a generic form. Help.Fill types texts into the visible text boxes in order and presses a named button. The print test then shrinks to a single Answer call with Fill("OK"), and Buttons can go.

The direct-open test goes, and a new DialogTests class takes its place, starting from Help.Window(null) so no file is loaded. A small pick step drives the file dialog. It sets the text of the combo box whose DropDownStyle is DropDown to a path and clicks the "Open" button. That relies on how the Mono file dialog is built, so it probably needs a check if the runtime changes. The sequence is: the encrypted file with "bad" should leave the status equal to Lang.T("wrongPassword"); the same file with "pw" should show pageLabel plus " 1 / 1"; a plain two-page PDF should go straight to " 1 / 2" after only the pick step. If a password prompt appeared there, the second dialog would go unanswered and the test would hang or fail, which is the point.

The non-PDF case used to check that PdfFile.IsEncrypted returns false and that Open throws. At the window level, what matters is that the status equals Lang.T("readFail") and not the wrong-password message. A file that is not a PDF must not be mistaken for a locked one. Since each open reuses the same form, the order also shows that a failed or refused open leaves the status coming from the latest attempt.

For About I want the actual message text, not just proof that a box appeared. Mono's message box keeps its text in a field called msgbox_text. I read it with Help.Get<string>, close the dialog, and compare it with Lang.T("aboutBody"). I will leave a short comment saying this field belongs to Mono.

Answer looks only at visible forms and forgets a dialog once its visibility changes. A step that closes one dialog therefore does not get applied twice, and the next modal window is picked up on a later tick. The tests should pin the exact status strings rather than just any change, so a wrong password and a broken file stay distinct.